Invoices going to Nepal's billing system (CBMS) need dates in the Nepali Bikram Sambat calendar, written as yyyy.MM.dd. Today the code can only tell which Nepali month a date falls in, with no day or year, so the full date string cannot be sent. A full converted date is needed, with empty output for unset dates.

The existing NepaliDate type only gives me a month name through GetMonthName, which follows the sun's sign. It does not give a day-of-month or a BS year, so I have to derive both from it. For the day, I step back one day at a time until the month name changes. The step count is capped below 33 so the loop cannot run on. I could instead keep a per-year table of BS month lengths, but that means keeping outside calendar data current. Reusing NepaliDate keeps this output consistent with the month names the code already produces.

For the year, BS is the AD year plus 57 from Baisakh onward. Poush through Chaitra in January to April are still the previous BS year, so those get plus 56. I find the month's position in a fixed array of the twelve names, so the names must exactly match what GetMonthName returns. If they don't, IndexOf gives -1 and the output would be wrong, so that needs a look. Dates at or before DBMinimumDate return an empty string. Tests should pin down the first day of a month, the last day before Baisakh in mid-April, Poush dates in both December and January, and the zero-padded yyyy.MM.dd format.